Currency conversion code that works through ICurrencyConvertable now relies on each line's account code, date and period. MLine does not tie its own AccntCode, SDate and SPeriod to that interface, so it cannot serve as a convertible line. MLine needs to fulfil the contract like the other line types.

MLine already has public SDate and SPeriod, which return _mvmntDate and _period, and an AccntCode property. None of them carries an Implements clause. ICurrencyConvertable is probably being reshaped around account code, date and period. Elsewhere, GetCurrencyConverter and CurrencyConverter lose their Implements clauses, and PILine, ARJILine and the PCM and PI classes gain AccntCode, SDate and SPeriod ones. VB binds members to an interface only through explicit Implements clauses, so MLine's matching members do not count until they are bound.

I'll bind the existing members directly rather than add private forwarding members. That keeps one code path, and the CanReadProperty("AccntCode", True) check in the getter applies to interface callers too. I still need to confirm that MLine's class declaration lists ICurrencyConvertable, or the clauses will not compile. A test should cast an MLine to ICurrencyConvertable and check three things. SDate should equal the movement date, SPeriod the stored period, and AccntCode should round-trip through the interface.